Three test classes each carry their own identical private copy of a small helper that runs parameterized SQL (values bound as @p0, @p1, …), asserts it succeeded and returns the first cell of the result. The copies can drift apart. The tests should share one implementation that every test class can call without qualification, and behaviour should stay the same.

Today each of the three test classes defines its own private static Sql method. Each builds a Hashtable with keys "p0", "p1" and so on from the params array, calls DataServices.ExecSQL with a null first argument and a ref DataSet, and asserts IsSuccess with the SQL text as the message. It returns Rows[0][0] of the first table, or null when there is no table or no row. The three copies are identical, and one even keeps its doc comment. I want a single public static copy on WebTestHost, since that is already the shared test helper class.

I use using static in each test file rather than qualifying the calls. That way the existing Sql(...) call sites stay untouched. WebTestHost needs System.Collections and System.Data for Hashtable and DataSet. I write Xunit.Assert in full so the helper does not depend on how that file imports Xunit. In each test file I delete the private method. The leftover doc comment in one file then sits on AddFile, and it needs removing too. Those files may also keep now-unused usings, which is worth a look. No new test is needed. The existing tests should pass unchanged, including the case where a statement returns no rows and the helper gives null.